The absent-notice details page's notice template does not hold together. It uses a `root` page reference that it never declares. It also builds each attachment row from a generic attachment template rather than the row template that belongs to the page's attachment list. The page needs its notice template to build, and its attachment rows to render from the right template.

Today `NoticeTemplate.LoadDataTemplate` in `AbsentNoticeDetailsPage` builds the notice grid. For the attachments `StackLayout`, bound to "Attachments", it creates an `AttachmentTemplate`, sets its `root` from its own `root`, and wraps its `LoadDataTemplate` in a `DataTemplate`. `NoticeTemplate` declares no `root` field, though, so that assignment has nothing to read from. The page already has a nested `AttachmentListScope.AttachmentRowTemplate` that builds attachment rows, and that is what this page should use.

I'll give `NoticeTemplate` internal `root` and `parentValues` fields, matching the shape of the other page templates, such as the meal-service and FRMA loaders. I'll also point the attachments layout at `AttachmentListScope.AttachmentRowTemplate`. That class needs its own `root` field so the assignment compiles.

Whoever creates `NoticeTemplate` probably has to set `root`, and that still needs checking. Otherwise `root` stays null here, and attachment rows that use it at load time could fail. A test should open a notice that has attachments and confirm each attachment renders as a row.